The database connection string built from the encrypted app settings asks for an encrypted connection but tells the client to accept whatever certificate the server presents. We want the client to validate the SQL Server's certificate before connecting, and every place that builds this string should behave the same way.

The static _SQL_Connection_String is formatted from the decrypted server, database, user and password values (_SRVDC, _DBDC, _UDC, _PDC). It sets Encrypt=True but also TrustServerCertificate=True, so the client never checks who issued the server's certificate. The fix is to flip that one setting to False and keep everything else as it is: the Encrypt flag, the 30-second timeout and the format order.

I could drop the key and rely on the provider's default. Stating False explicitly is clearer and does not depend on which SqlClient version is in use. The SQLAccess class builds its own copy of the same string with the same flag, so it needs the same edit. Other builders of this string probably exist and still need a look, because this text is duplicated rather than shared.

The main edge case is a server using a self-signed certificate, or one whose name does not match the Server value. Those connections will now fail, so deployments need a certificate the client machines trust.

A test should check that the built string contains Encrypt=True and TrustServerCertificate=False. A connection against a properly certified server should still open.